The CallCentre source files carry many using directives for namespaces they no longer reference, such as History, Extensibility, Security, Address and Contact. The leftovers add noise, pull in needless dependencies and make it harder to see what each file actually relies on. Trim each file to the imports it really needs.

This file in the Welririx.CRM.CallCentre namespace imports a long run of namespaces: Core.Data.History, Core.Extensibility, Core.ExtensibilityCommon, Welririx.Configuration, the Core.Implements.Security pair, Core.Security, Welririx.Data, CRM.Data, Address, Contact and Core.IServices. As far as I can tell, nothing in the body uses types from them. They are probably left over from earlier code that has since moved. I am keeping the Core.ConfigurationNew, Core.Data, Paging, UI.Web, Search, CRM and System.Linq imports, which the file still appears to need.

The risk is an extension method or a type that only resolves through one of these namespaces. Dropping such an import breaks the build. It can also quietly switch an ambiguous name to another type. The compiler is the real check, so a clean build of the CallCentre assembly is what has to hold, with no new ambiguity errors. I am doing the same cleanup across the sibling CallCentre files. In one of them, ServerApplication and CmdShowMessageBox turn out to be used as static members, so those imports become using static instead of plain usings.